The test harness cannot get past a modal open or save file dialog. Any test that reaches batch SMS import (dxdr) or another file-picking flow hangs at ShowDialog. Tests need to answer the dialog the way a user would, so these flows can be covered end to end.

ShowDialog blocks the test thread inside its own modal loop, so nothing after the call can answer it. The harness already has Pump and Click for ordinary forms, but it has no way to act while a dialog is up. I will arm a WinForms Timer before the test triggers the dialog. Its Tick runs inside the modal loop, so it can type the file name into the dialog and press its 打开 or 保存 button.

The dialog's form, file name box and open/save button are only reachable through non-public fields. I read them by reflection: CommonDialog's "form", and FileDialog's "fileNameComboBox" and "openSaveButton". Setting FileName directly would skip the user path that ShowDialog goes through.

Each tick has to handle the timing. If there is no form, or the form is disposed, the timer is disposed. If a form exists but is not yet visible, the tick returns and waits for the next one. Once the form is visible, the timer is disposed before the click so the dialog is answered only once.

A test should call this before the action that opens the dialog. It should then assert the imported rows, which proves the chosen file was actually used.